Products that are sold by weight or in partial units can have a fractional stock, such as 12.5. Loading a product by its ID or by its barcode should return that stock exactly. At present nothing shows that it does. A rounded stock would make inventory and sales figures wrong, so the fractional value has to come back unchanged.

The test that loads a product through clsProducto.CargarProducto and clsProducto.CargarProductoBarra inserts a stock of 12. It then compares the result with 12m, so it would pass even if the fractional part were lost somewhere between the Productos table and the Stock property. Because the expected value is already the boxed decimal 12m and it matches, Stock is probably a decimal already. If the fraction is lost, it is more likely lost where the value is read or in the type of the column. I still need to check how the loading code converts the Stock column and how the table schema declares it. I also need to look at other code that treats stock as a whole number, such as the logic that subtracts stock on a sale and any display formatting.

I'll change the seeded row to 12.5 and expect 12.5m. The assertion compares boxed objects, so the value must come back as a decimal equal to 12.5 exactly. Any rounding, or a different numeric type, will fail the test. Both loading paths run through the same loop, so one fixture row checks both methods. The second row, Arroz with a stock of 40, stays a whole number, but the loop never loads it, so it does not cover the ordinary case.